The camera form and its native wrapper import the TUCAMAPI namespace and use the SDK's own names for return codes, capability ids, trigger-out settings, save formats, frames and drawing. The shared definitions file still sits in SamplePro under older, partly misspelled names, and several of these types are missing from it, so the application does not build. The definitions should be reachable under TUCAMAPI with the names the form uses, and their layouts should match the native library. Then the form can open cameras, run live view and save captures in every checked format.

The definitions file today declares everything in namespace SamplePro. Its enums use an older naming scheme. The trigger-out kinds are TUOPT_GND, TUOPT_VCC, TUOPT_EXPSTART and so on. The trigger-out edge has TUOPT_FAILING. The input edge has TUCTD_FAILING and TUCTD_RISING, the exposure mode is TUCAM_TRIGGER_EXP, the ports are TUPORT_ONE to TUPORT_THREE, and the save formats are TUIMG_FORMATS with TUFMT_*. The file has no return-code type, no capability ids, no trigger modes, and no frame, draw or file-save structs. The form code and the SolroLin wrapper need all of these. Every DllImport there returns TUCAMRET and takes things like TUCAM_CAPA_ATTR. The form also compares against TUCAM_IDCAPA.TUIDC_HFLIP, TUIDC_VFLIP, TUIDC_FAN_GEAR and TUIDC_VIDEOIMGMODE.

I could point the form at SamplePro and its old spellings instead. But the form, the wrapper and the new tests are all written against TUCAMAPI and the SDK's names, and this file is the single place the names are defined. So I move the namespace and rename to TUCAM_TRGOUT_MODE, TUCAM_TRGOUT_EDGE, TUCAM_TRIGGER_EXPOSURE, TUCAM_TRGOUT_PORT and TUFRMT_SAVE, with matching member prefixes except for TUOPT_IN. I also rename TUFRM_FMT_RGB888 to TUFRM_FMT_RGB24. Keeping both spellings side by side would give two names for one value and invite drift, so the old names go, apart from TUOPT_IN. The rename also fixes the FAILING misspelling, which becomes TUTRE_FALLING and TUCAM_EDGE_FALLING.

Numeric values must not move. TUCAM_TRIGGER_EDGE keeps falling at 0 and rising at 1. TUCAM_TRGOUT_EDGE keeps rising at 0, and the note that the two edge enums are not interchangeable stays. The save-format bits stay 1, 2, 4, 8 and 0x10, so OR-ing still works. The new enums carry explicit values: TUCAM_IDCAPA runs 0 to 7, TUCAM_IDINFO 1 to 6, trigger modes 0 to 4, and the white-balance gain options 1 to 3. These must match the SDK's numbering, because the form passes them to native calls as plain ints. TUCAMRET only names success as 1. The form only ever compares against success, so other codes come back as unnamed values. That is enough for now.

The structs are the riskier part, because they rely on default sequential layout. Field order and types have to mirror the native header exactly, including padding. That matters in TUCAM_FRAME, where a Byte sits before the UInt32 sizes, and in TUCAM_DRAW_INIT, where an SByte channel count sits between Int32s. In TUCAM_DRAW and TUCAM_FILE_SAVE the frame travels as an IntPtr, so callers have to marshal an unmanaged copy of TUCAM_FRAME first. I document that on the field. I also note that uiRsdSize is read by TUCAM_Buf_Alloc, so nobody repurposes it. BITMAPINFOHEADER is probably only used to describe frames for drawing, but it follows the same layout rule.

Other code has to follow. The form files need using TUCAMAPI, and their capability ids switch to the new names. The level properties move to TUIDP_LFTLEVELS and TUIDP_RGTLEVELS in TUCAM_IDPROP, which still needs a look to make sure those members exist. Any leftover reference to SamplePro or the old enum names elsewhere in the project also needs a search.

A test should drive the form the way a user does. Opening should fill the camera, serial, firmware, SDK and USB labels and list both cameras, and a failed init should raise "Init Camera Error!". Live view should report a frame rate like "12.34fps" and actually draw into the picture box. Capturing two pictures with RAW, JPG, PNG and BMP checked should yield ten files, which suggests TIF is already checked by default. Each file should carry the right signature, which pins both the save bitmask and the TUCAM_FILE_SAVE layout.